The pulse chart control has small code-quality problems. The backing field for the measurement-visibility property is misspelled ("Visisble"). Several methods also create throwaway locals just to raise a routed event or return a measured size. The fix should correct the spelling and tighten these spots without changing behavior, so the control is easier to read and search for maintainers.

In `PulseItem`, the private field behind the measurement-visibility property is named `_isMeasurementVisisble`. The property getter and setter only read and write that field, so the typo sits in one declaration and two accesses. I rename it to `_isMeasurementVisible`. It is private, so nothing outside the class can depend on the name, and the public property keeps its name. The other cleanups have a common pattern. `OnDurationChanged` and `RaisePulseValueChangedEvent` each build a `RoutedEventArgs` for `PulseValueChangedEvent` in a local and then pass it to `RaiseEvent`. `MeasureOverride` stores `base.MeasureOverride(constraint)` in a capitalized local `MeasuredSize` and returns it. Inlining these removes noise and an oddly cased local.

I keep the same event, the same sender cast to `PulseItem`, and the same order, so routing and handlers see identical arguments. `MeasureOverride` still returns exactly the base result. I leave the "calculate the size" comment alone. The move thumb's `RaiseMovePulseEvent` has the same temporary-variable pattern with `MoveThumb.MovePulseEvent`, so I inline it there too for consistency. Because none of this changes behavior, existing tests should pass unchanged. If a test is wanted, it should check that changing the duration still raises `PulseValueChangedEvent` once, and that the measurement-visibility property still round-trips its value.